The archive validity checks in the IM server do not agree on what a check result is called. Each rule and business object uses its own names for "not found", "outside its valid period" and "valid", and none of these match one shared definition, so the IM server code does not build consistently. I want every place that produces or reads an archive check result to use one shared set of outcomes. The messages reported for inventory, person, vendor and department rows must stay exactly as they are today.

Today the period-check helpers for inventory, person, vendor and department in this business object compare each item's CheckResult against ArciveCheckResult.NoExist and ArciveCheckResult.InValid. The rules that fill those results in use other names. One returns NotFound, OutOfPeriod and Checked. Another returns NoEffective, Out and OK. These are not all members of one enum, so producers and consumers do not share a vocabulary. A "missing" result set by a rule is not the same symbol this reporting code tests for. The real problem is the drift in names, not the logic in either place.

The outcome is always three-way: no matching row by code, a row whose date window excludes the document date, or a valid row. I am settling on UnExist, InvalidDate and Valid. InvalidDate says more about the cause than InValid or Out did. The shared enum probably lives in SelsaRo.U8.EX.Server.BusinessObject, not under CommanArchives. The interface's ArchiveValidCheck signature now refers to SelsaRo.U8.EX.Server.BusinessObject.ArchiveItemCollection, so ArchiveItemCollection sits there too. Each file that touches these types gets a using for that namespace. I keep the CommanArchives using, since other archive types are probably still there; I should confirm nothing becomes ambiguous between the two namespaces. One alternative is to keep the old names as aliases, or to add a mapping layer between the rule results and the reporting enum. That would leave the same three outcomes spelled several ways, so I rename everywhere instead.

In this file the change is a pure rename inside the comparisons and their comments. Inventory still reports UnExist with the "SelsaRo.U8.EX.CommonArchives.NoExist.Detail" key and InvalidDate with "SelsaRo.U8.EX.CommonArchives.Invalid.Detail". Vendor still reports both outcomes under "SelsaRo.U8.EX.CommonArchives.NoExist". Person and department still react only to UnExist. I am not changing which outcomes each archive reports, because that is a separate question from the naming. The foreach casts to IMInventoryItem, IMPersonItem and the others stay untouched.

On the rule side, the date logic stays the same and only the returned names change. An empty Select on code gives UnExist. A document date on or after dedate, or before dsdate, gives InvalidDate, and a DBNull on either side leaves that side open. Anything else is Valid. Only the first matching row counts. The code lookup escapes single quotes and treats a null code as empty, and I leave that alone.

Beyond the two rules and this business object, the item classes and the rule interface need the new namespace. Another business object also needs the using. Other callers probably compare against the old names too, so I need to search the whole solution for each old member name (NoExist, InValid, NotFound, OutOfPeriod, Checked, NoEffective, Out, OK) used with ArciveCheckResult. Any that remain will fail to compile, which at least makes them easy to find.

Tests should pin the mapping at the boundaries. A code with no archive row yields UnExist. A date equal to dedate yields InvalidDate. A date equal to dsdate yields Valid. A null dsdate or dedate does not trigger InvalidDate on that side. For the reporting helpers, each helper should add exactly the expected inner exception key for UnExist and InvalidDate. Person and department should add nothing for InvalidDate, which confirms the reporting behaviour is unchanged by the rename.